The sword drawn as an icon in the shop has its own hardcoded blade outline, and the default player colours are written out as raw RGB values. Because of this, the icon can drift from the blade drawn in play, and the default colours can drift from the blue and orange used elsewhere. The shop preview should always match the in-game sword and the game's standard colours.

In the shop drawing code, the "sword" branch builds the blade polygon from literal numbers: 30 for the base, half-widths of 3 and 14, and 164 for the tip. The in-game sword in another file now builds the same shape from BLADE0, BLADE1, HW0 and HW1. The default branch of the colour switch also returns Color.FromArgb(45, 145, 255) and (255, 140, 20), while the goal drawing elsewhere already uses BLUE and ORANGE. Since the same geometry and colours live in two places, changing one won't update the other.

I'll build the icon's blade from the same named values, keeping 156 and ±9 as they are, since the in-game polygon keeps those too. I'll also return BLUE and ORANGE in the default case, and leave the named colours (vert, rouge, or) alone. I'm not using a separate shop-only set of constants, because the point is to have one source. Scaling shouldn't matter, because the icon sits under its own ScaleTransform and TranslateTransform(-85, 0). I still need to confirm that BLADE1 and HW1 equal the old 164 and 14, so the icon stays unchanged visually. If they differ, the translate offset probably needs another look. A check should draw the default and laser icons and compare them against the previous output.